The status page tests name each page twice: once by its view model class and once by its title ("Sound", "Network", "Bluetooth"). The class name adds nothing, because the page is driven dynamically anyway, and it ties the tests to the view model class names and their common base. Renaming or reshaping a view model then breaks tests that only care what the page's Status shows after a refresh. I want the tests to choose a page by its title alone, with every existing assertion about Status text kept exactly as it is.

Today the helper `Refresh<T>` takes a type parameter constrained to `ViewModelBase`. It calls `Pages.Of<T>(new MainWindowViewModel(), title)`, stores the result in a `dynamic`, calls `Refresh()` on it and returns `Status`. Because the result goes straight into a `dynamic`, the type argument only matters inside `Pages.Of`. Nothing after that depends on it. Every call site still has to name `SoundViewModel`, `NetworkViewModel` or `BluetoothViewModel` next to a title that already picks the page. The helper also uses no instance state, so it can be static.

I'll drop the type parameter and pass `object` to `Pages.Of`. The other option the code suggests is to cast to a shared interface that exposes `Refresh` and `Status`. That would mean adding a type to production code only for the tests, and the dynamic call already covers it. I still need to check how `Pages.Of` uses its type argument. If it filters or casts by T, `object` matches any page, so the title alone has to pick the right one. I also need to confirm that its constraint accepts `object` and that an unknown title behaves the same as it does now. Once the helper no longer names the view model types, some `using` directives in this file may become unused. That needs a look.

The tests themselves keep their assertions, so they pin down that a lookup by title alone still reaches the right page. The clearest case is `FailingCommandsComeBackAsText`, which refreshes "Sound" and then "Network" in one test and expects the failure text of each. In the main window I'm separately folding `OnSave` and `OnReload` into one `Report` helper. That helper runs the action and then sets `StatusMessage` to either the success text or the exception's message. It's tidy-up of the same kind and doesn't touch these tests.